The acceptance harness prints one line per job, but several lines are vague or miss the behaviour that matters. The menu line says "V2 loads", which means nothing. The tap job only reports state after a click, so nobody sees what the tap screen shows before one. The scenery job counts objects without ever asking for a spawn by ID. The food line hides its second-food check inside a label. The share post should read "Score N". The tests should check each job by number and values, not by its exact label wording.

Right now the menu job yields "1 menu: V2 loads {level}", and that label says nothing. The food job builds its line with the instantiation of a second food inside the interpolated string, cast to bool. So the line reads "another True, after 5 s …", and a side effect that matters sits buried in formatting. The tap job does a single Play(1, (400, 300)) and reports score and tap, so it only covers the state after a click. The scenery job counts "Scenery(Clone)" objects without sending anything to the spawner. That shows only that the first piece is gone, not that a spawn request by ID works.

I'll rename the menu label to "level". I'll pull the food instantiation out onto its own statement before Play(251), and label the result "another at 5 s", so the line says what is checked. For the tap job, I'll first call Play(1) with no input and record score and tap visibility, then click and record both again on the same line. This pins down both the "no click" and "a click" states. Play(1) also advances a frame before the click, which could nudge timing-sensitive jobs later on; the share and scenery results still need checking. For scenery, I'll broadcast "spawnObject" with ID 2 through Messenger<int> before counting, and name the ID in the label. I still have to confirm what count the spawner leaves after that request.

The share text changes in GameMaster.FacebookShare to "Score " plus the score. The tests switch to taking a job number and a values string, and they match "^{job} [^:]+: {values}$", so rewording a label no longer breaks a test. They should pin down: level 2, "no click 2 True, a click 0 False", "Score 0", "objects after ID 2 1", and the food line ending "another at 5 s False".